When the wrapper waits on a mutex whose previous owner thread exited without releasing it, the wait throws AbandonedMutexException yet still hands ownership to the caller. Disposing the wrapper does not release that ownership, so the mutex stays held and other threads can't acquire it. Disposal should release it.

Right now AutoReleaseMutex.WaitOne checks _muxEntered, calls _mux.WaitOne(timeout), and sets _muxEntered only when that call returns true. If the earlier owner thread ended while still holding the mutex, the call throws AbandonedMutexException, but the calling thread owns the mutex anyway. The exception skips the assignment, so _muxEntered stays false. Dispose probably releases only when _muxEntered is true, so the mutex is never released. The comment above the wait even says _muxEntered stays false in this case. I want to keep the exception reaching the caller, since it is the signal that shared state may be inconsistent. So I'll catch AbandonedMutexException, set _muxEntered, rethrow it, and rewrite the comment to match. I should still confirm that Dispose does release when the flag is set.

The test leaves a plain Mutex abandoned: a thread takes it and exits without releasing. It then checks that wrapper.WaitOne throws AbandonedMutexException inside a using block. Once the block ends, a separate thread must get the mutex with WaitOne(0) and release it. That step shows Dispose gave back the ownership the abandoned wait took over.